Two database tools fall short. When I extract a database and tick only a parent table, its child tables and its additional tables stay unticked, and the extraction does not carry their rows, even though those rows belong to the parent rows being extracted. In the copy tool, a saved structure loads back without the match results of the analysis, and Start cannot copy with it, whether in the same window or in a freshly opened one. I want unticked child and additional tables to follow their extracted parents. I also want a loaded structure to show the analysis as it was saved and to copy exactly as it did before saving.

In FSplitdb, the extraction loop creates a destination table only for rows ticked in Gridcontrol3. It then pulls sub-tables through EstraiSottoTabelle and builds Table_included, the ordered list of tables whose data is copied. A child or additional table can therefore be in Table_included without ever having been created, because its own grid row was unticked. CopiaDati then probably fails on a table that does not exist in the new file, or the rows never land. The cause is that "create" and "copy" follow two different lists.

For the fix, I keep a case-insensitive set of the tables already created in the ticked pass. Just before copying each table in Table_included, I create it from a SELECT * on the source if it is not in that set. An alternative is to tick those tables automatically in the grid. That would change what the user selected and would also pull in all of their rows, not just the ones belonging to the extracted parents. Creating the table lazily, right where the copy needs it, keeps the filtered rows intact. The set must ignore case, because table names may come back with different casing from the grid and from the sub-table lookup.

FCopiadb writes each structure row with tfrom, cfrom, tyfrom, tto and cto, but it drops tipoto and trovato. After a reload the grid therefore shows the mappings with an empty match column. Loading also only sets the two ButtonEdit texts and refills the table. It never opens the databases or lists their tables, and Start probably walks those lists, so a window that was never analysed copies nothing. I plan to save tyto and trovato too and to update the comment describing the file format. On load, I will call AnalizzaDatabase before clearing the grid and refilling it from the file, so that the file's rows win over whatever the analysis produced. Older structure files without the two new keys still need a look, since CInt on a missing token will likely throw on load.

The test for the split tool uses the existing fixture and opens FSplitdb. It unticks every row except clienti, extracts to a new file, and checks for the "Extract db terminated" label. It then queries the new database and expects the clienti row plus rows in righe, stati, so_tables, so_fields, so_settings and lo_log. The expected string "c1 / r1 / st1 / t1 t2 / f1 f2 / s1 / l1" pins down both the child rows and the system tables.

For the copy tool, I want to run the same Start-and-verify sequence several times, so I move it into a local lambda taking the window. The lambda answers the confirmation, clicks Start, and checks the "Copia eseguita" label, the clienti contents and the so_ rows. It then resets the destination clienti to the single 'old' row, so the next run starts from the same state.

The sequence then runs three times. The first run comes right after the analysis. The second comes in the same window after clearing the grid and loading the saved structure, and it asserts that the analysis now reads same, different and no matches exactly as before. The third opens a new FCopiadb, loads the structure there and copies, which is the case that proves AnalizzaDatabase is really needed. The existing same-file refusal check stays at the end.